The test helper that answers Mono's save/open file dialog misbehaves when a test saves more than once. The program reuses the same dialog and window, so a helper started for an earlier save can keep ticking and answer a later dialog with stale values. Separately, when Save triggers the dialog's overwrite confirmation, the helper clicks Save again while that question is still open, which nests clicks inside the pending one. Each call should answer exactly one dialog, once per open, so that repeated saves, including overwrites, behave predictably in the sample tests.

Right now RespondeDialogo creates a 100 ms Timer. On each tick it looks for a visible form whose private "owner" field holds a FileDialog. The first form it finds becomes frmRespondido. The timer disposes itself once no dialog form, or a different form, is found. Otherwise it sets the file type and name, then queues a PerformClick on openSaveButton through BeginInvoke. The trouble is that the program reuses the same FileDialog and the same form, so the check "frm IsNot frmRespondido" never fires for a later dialog. An older timer therefore keeps running and will answer the next dialog too, with its own stale pArquivo and pTipo.

The second problem is timing. The click is queued so that a message box the dialog shows can still be answered. When the file exists, the overwrite question is probably shown modally inside the click handler. While it waits there, the timer keeps ticking, finds the same dialog still visible, and queues another click. That click runs nested inside the first one.

I'll keep one module-level Timer. Each new call disposes the previous timer and stores the new one, so only the latest answer is ever active. This is simpler and more reliable than trying to tell reused forms apart by identity, which the reuse makes impossible. For the nesting, I'll set a local flag before queuing the click and clear it after PerformClick returns. A tick that sees the flag set exits early. The Save button is read into a local variable so the lambda can call it and then reset the flag. Ticks keep firing while the modal question is up, because the modal loop still pumps messages, but they now do nothing. Once the dialog closes and the click returns, the next tick finds no dialog, or a different one, and stops as it does today. If the answer is Cancel, no click happens and the flag never gets set.

A test should save the same file twice, so the second save hits the overwrite prompt. It should check that each save used its own name and type, and that no extra save happens afterwards.